The firmware updater reports failures with hard-coded exit codes, 401 for a download failure and 402 for an update failure. Other parts of the client also repeat literal values. These codes should come from the project's shared error code definitions, so that the client, and anything else that reads the codes, uses one agreed source and the values cannot drift apart.

Today FirmwareUpdateService catches exceptions around the download step and around the update step, and passes FirmwareUpdateFailed a message plus a bare integer: 401 for "Firmware download failed" and 402 for "Firmware update failed". Those numbers have no name in this file, and nothing ties them to the error catalogue kept in the shared library under ProvisioningAppShared.Library.Errors. I want the ErrorCodes enum used instead, cast to int because exitCode is an integer. The download failure maps to FirmwareUpdateFailedDownloadError and the update failure to FirmwareUpdateFailedUnknownFWUError. I would rather reuse the shared enum than add private constants here, since the point is a single definition.

I still need to check that those enum members really carry 401 and 402. If they do, behaviour stays the same. If they do not, anything reading the exit code would see a different value. A test should force each catch path and assert that FirmwareUpdateFailed receives the matching enum value. The same cleanup applies elsewhere: the "0.0.0.0" fallback IP and the "12:00:00" interval should move to shared constants.